The open share margin trade window still reaches into the user session through the old accessors: the data session getter, the per-entity controller getters for brokerage formulas, accounts, markets, currencies and trade groups, and the old unit-of-work and commit calls. The session's surface has been consolidated, and sibling windows (forex, share margin variant, close share trade) are being moved onto it too. This window needs to use the current session members as well, so it builds against the consolidated session. Its behaviour must stay the same: same lists, same validation, same save outcome.

Right now the constructor of OpenShareMarginTradeWindow asks Session for GetDataSession three times. It passes the result to BusinessModelStateImpl, TradeExpenseRepository and TradingNotesDataSource, and then hands the expense and notes sessions to OpenTradeQueries.CreateOpenTradeWithRecords. The save path merges the trade and expense validator errors. If there are none, it calls CommitChanges on that data session and returns true. Otherwise it shows the errors. The list properties each go to a dedicated controller getter on every read, and the instrument formula list is built lazily from InstrumentFormulaStore using the data session's GetUnitOfWork.

The need comes from the session type. The old accessors are being replaced by a smaller set, so every window written against them has to follow. The sibling windows show that the naming had already drifted: one used GetDataSession, another GetObjectSession, and OpenShareMarginTradeWindow2 used GetBrokerageFormulaSession, GetAccountSession and GetOrdinaryMarketSession. They all now converge on GetSession plus a handful of named members. I want this window to match the forex and close-trade windows exactly, so the same calls mean the same thing everywhere.

The mapping I follow is the one the other windows use:
- GetDataSession becomes GetSession.
- GetUnitOfWork becomes CreateUnitOfWork.
- CommitChanges becomes Refresh.
- Brokerage formulas come through GetBrokerageFormulaCache.
- Markets come through GetMarketCatalog.
- Accounts come through GetDividends.
- Currencies come through GetTags.
- Trade groups come through GetTaxLots.

Several of these names are unclear for what they return, especially accounts from GetDividends and currencies from GetTags. I keep the member names on the returned objects unchanged: ActiveAccountObjects, OrdinaryMarketObjects, GetCurrencies().DatabaseModelObjectCollection and ActiveTradeGroupObjects. Consistency with the siblings matters more here than inventing local aliases, and a private wrapper would hide the drift rather than remove it.

Two spots deserve care.

The first is the save path. The old call was CommitChanges, and the new one is Refresh on GetSession. I still need to look at what Refresh does on that session and confirm the validated trade, expenses and notes still reach storage. The forex window's comment still says the call commits the data session.

The second is the instrument formula list. CreateUnitOfWork reads as making a fresh unit of work each time, whereas GetUnitOfWork may have returned a shared one. Because the list is buffered once behind a null check, the call happens only on the first read. Still, the share formulas it finds should come from the same store state as before.

Ordering in the constructor stays as it is. The two data sources must exist before CreateOpenTradeWithRecords runs, because their sessions are passed in. All three collaborators should get the same object from GetSession, as they previously shared the data session. Other windows in the same family, apart from the ones already moving, probably need the same treatment and still need a look.

A test should check the following:
- Constructing the window against a session wires BusinessModelState, the expense repository and the notes source to the same session instance that GetSession returns.
- The list properties return the collections exposed by the new session members.
- InstrumentFormulaObjects is built once, filtered to InstrumentType.Share, and returns the same list on later reads.
- On the save path, valid input calls Refresh once and returns true.
- Merged errors from either validator suppress the call and show the dialog.